The law pad app has law entries (`Laws`) but nothing that runs it. Its list buttons are never filled with laws, and picking one does not show that law's text. The law numbers and contents should come from the localized terms so every language reads correctly. Tapping a law should display its content and reset the list.

A `Laws` value already holds a law's number and content, and the list buttons (`LawListButton`) can apply one with `SetButton` and reset themselves with `ResetList`. What is missing is a controller that owns the buttons and the text area. I follow the other apps' pattern: a static `me` set in `Awake`, so a button can reach the controller the same way it reaches the others. In `Start`, button n (counting from 1) gets its number from `LB_LAW_NUM_n` and its content from `LB_LAW_n` through `ScriptLocalization.Get`. I fill the buttons from those terms in a loop rather than wiring each law in the scene, so the text stays in the localization table.

`ChangeText` shows the chosen law's content and resets every button. That probably clears the previous highlight, but I still need to check what `ResetList` does. If the table lacks a term for a button, `Get` probably returns empty or null, so the number of buttons must match the terms. A test in the host should build three buttons, let `Start` run, then call `ChangeText` and check that `LawText` shows that law's content.